The online tests repeat the same three-step setup to reach the point where cards are dealt and alice is first to bid. That setup is the card distribution from the server, the bid-card selection naming alice as current player, and a short wait. It appears in Started and again in at least two bid tests. Changing the dealt hand or the timing means editing every copy and hoping they stay in sync. The tests should share one definition of "dealt, alice to bid first" so every test starts from the same state.

Started now does two jobs. It sends bidsCardsDistribution with ACEOFHEARTS, THREEOFCLUBS and KINGOFSPADES, then sends selectBidCard with Globals.serverID as currentPlayerId and "empty_card", then waits 2. After that it has alice touch the Ace of hearts and tap sendcard. BidAfterASendWithNoCardAndAChosenCardNotSentOnTheTimer and LostOrNobodysBidStillGivesTheDominantSuit copy the first three steps word for word. They cannot call Started, because they need to stop before any card is bid: one taps sendcard with nothing selected, the other taps Skip.

I will move the dealing steps into their own helper with a doc comment: dealt, and alice's turn to bid first. Started will call it before it goes on to bid, and the two tests will call it in place of their copies. Server and Wait are probably static helpers on Play, so the new method can be static. It touches no instance state, which is probably also true of Started, but I am leaving Started as an instance method to keep the change small. Another option would be to give Started a flag that stops before the bid. That would hide what each test does, and a helper with a clear name reads better.

Nothing about what the tests do should change. The messages, their order and the 2-second wait stay the same. Both bid tests still call Match() first, and the new helper must go right after it. It is worth checking the rest of the file for other literal copies of the same three lines. The existing tests are the check here, and they should pass unchanged.